When a document is posted through the alternative authorization flow, the approval templates that get switched on for it stay active if adding the document fails or throws. Those templates then keep applying to later documents in the company. They should be disabled again whatever the outcome of the add, success or failure.

Right now the method collects authorization codes and asks `_approvalTemplateSboService.ActiveApprovalTemplate` for the matching templates. It sets the pre-invoice status, calls `_sboDiService.AddDocument`, and only after that calls `DisableApprovalTemplates`, all inside the `try`. If `AddDocument` or the status evaluation throws, control goes straight to the `finally`. That block only releases the COM document, so the templates stay active. The cleanup has to run on every exit path, and the `finally` already exists for exactly that purpose.

I'll declare the template collection before the `try` and set it to null. Inside the `try` I assign it, and in the `finally`, after `ReleaseComObject(document)`, I disable it if it isn't null. The null check covers the case where `ActiveApprovalTemplate` itself throws, because then there is nothing to disable. A second `try/catch` that re-throws would also work, but it duplicates what `finally` already does. Tests should check that `DisableApprovalTemplates` is called exactly once when `AddDocument` succeeds and also when it throws, and that it is not called when `ActiveApprovalTemplate` throws.